When a link action runs a file operation on the files its selected links point to, that file operation does not get the calling action's context. It may then act without the right context. The file operation should run in the same context as the link action that starts it.

Today performFileOpAction looks up the item container for the link container and checks op.isEnabled on it. It then calls op.performItemsAction and clears the cached local file properties. At no point does it pass this action's m_context to op, so the ItemOperation keeps whatever context it was built with, which is probably none or a stale one. I want to set op.m_context from m_context before the isEnabled check, because the enabled check may depend on context too.

I'm doing this in performFileOpAction itself, not only in each caller, because then every link action that delegates here is covered. The two doLinksAction overrides that wrap m_op also set the context before calling in. That is redundant but harmless. Other callers of performFileOpAction probably still need a look. A test should check that op sees the action's context during both isEnabled and performItemsAction.